Parsed trees leak memory. Every node wrapper, along with the source text it holds, stays in a static cache after its tree is disposed. A long-running language server that reparses documents on every edit therefore keeps growing. Disposing a tree should free its nodes.

TreeSitterNode keeps a static ConcurrentDictionary from Node to wrapper, and the dictionary is never cleared. The doc comment even states that wrappers and their source text outlive the tree. TreeSitterTree.Dispose only disposes the native tree, so every parse adds entries that stay forever. I want disposal to evict that tree's wrappers. Making the cache per-tree or weak would touch every GetOrCreate caller. Instead I add an internal Release that removes a node and then recurses through its children. TreeSitterTree.Dispose calls it on Root before disposing the native tree, so the Node keys are still valid while they are removed. Wrappers that were never created never entered the dictionary, and TryRemove tolerates missing entries. I still need to check whether walking `children` forces wrappers to be created. I also update the stale doc comment.

The test parses inside a non-inlined helper that disposes the tree and returns only a WeakReference to Root. After two GC.Collect calls with finalizers in between, the reference must be dead, which pins down that no static reference remains.